The roll-up of report counts from day rows into month rows, then into year rows, then into the overall totals, groups by importer/exporter CUIT (CuitImpoExpo) but never returns it. As a result, the month, year and overall rows it builds lose the importer/exporter identity. Totals that should be kept apart per importer/exporter end up written without that value, so reports filtered or broken down by importer/exporter come out wrong or empty above the day level. The rebuilt rows should carry CuitImpoExpo through every level, just as they already carry CuitOrganizacion and CuitDespachante.

The rebuild works in layers. From WebUtilsElementoReporteDia it selects Mes, Año, UserId, CuitOrganizacion, CuitDespachante, Nombre, the type and report IDs, and sum(Cantidad), keeping only rows where FechaFinBurbujeo is null for the current report. Dapper maps the result into WebUtilsElementoReporteMes. The same pattern runs again from month to year, mapping into WebUtilsElementoReporteAño, and from year to the overall table, mapping into WebUtilsElementoReporte. The month level runs this query twice. The comment there says the second pass runs after the unmarking, so each sum covers every day row of the group.

The problem is a mismatch in all four queries. The GROUP BY lists CuitImpoExpo, but the SELECT does not. SQL accepts this, because you may group by a column you do not project. So each output row is a correct per-importer/exporter subtotal, but the row carries no value saying which importer/exporter it belongs to. Dapper leaves CuitImpoExpo at its default on the mapped objects. Whatever later code writes or matches these objects then works with an empty CuitImpoExpo. Two groups that differ only by CuitImpoExpo come back as two rows that look identical on every other key. That probably causes duplicate inserts or one subtotal overwriting another, depending on how the later merge matches existing rows.

The fix is to add CuitImpoExpo to the SELECT list of each of the four queries, so the projection matches the grouping. I prefer this over dropping CuitImpoExpo from the GROUP BY. Dropping it would merge importers/exporters into one total and lose a dimension the tables evidently keep. The column is also the next key after CuitDespachante, and the code already carries the other CUITs at every level. I place the new column right after CuitDespachante, matching the GROUP BY order, though Dapper maps by name, so the position does not matter.

This relies on WebUtilsElementoReporteMes, WebUtilsElementoReporteAño and WebUtilsElementoReporte each having a CuitImpoExpo property, and on each table having that column. Since the GROUP BY already names it on each source table, the source side must exist. The mapped classes still need a look. The code after each query that inserts, updates or matches rows (using condiciones2, condiciones3 and CondicionesBase) also needs a check. If those conditions and the insert column lists leave CuitImpoExpo out, the projected value is read but still dropped, or rows are matched too loosely. I will check CondicionesBase and the write statements.

For edge cases, CuitImpoExpo may be null on some day rows. GROUP BY treats nulls as one group, and projecting the column simply yields null for that group. That is fine, provided the matching conditions compare nulls correctly rather than with a plain equals. Existing month, year and overall rows built before this fix probably hold empty CuitImpoExpo values and may need a full re-rollup to be corrected.

A test should seed day rows for one report with the same user, organization and customs broker but two different CuitImpoExpo values. After the rollup, the month, year and overall tables should each hold one row per importer/exporter, each with the correct CuitImpoExpo and its own summed Cantidad. The test should then run the rollup again with new day rows and confirm the totals update in place, with no duplicates.